The row enumerators (the single-pointer one and the two-, three- and four-pointer ones) and several region helpers are full of explicit casts to nint or nuint around stride and byte-offset values. These casts clutter code that is already hard to read and hide the actual pointer stepping. I want these call sites to pass the stride or byte stride directly, with exactly the same addresses produced. Nothing about enumeration or row copying should change.

In this three-pointer enumerator, the constructor moves each row pointer back one of its own strides with UnsafePtr.SubtractByteOffset(pRow0_n, (nint)stride_n). That way the first MoveNext lands all three on row 0 with y at 0, and reading Current earlier gives those earlier addresses with y at -1. MoveNext then advances all three with AddByteOffset(this.pRowCurrentN, (nint)this.strideN). Every one of these calls casts the stride to nint explicitly. I plan to drop the casts and pass stride1, stride2 and stride3 straight through. Inside the struct, a bare strideN in MoveNext binds to the same member as this.strideN, so the addresses computed must not change. I apply the same cleanup to the sibling enumerators and to the region helpers, where the nuint casts on byte strides and the redundant widening casts in the size and reinterpret arithmetic also go.

The risk is overload resolution. Without the cast, the compiler picks whichever UnsafePtr overload best fits the stride's declared type. That choice still needs a look to confirm it keeps sign and width: a negative stride must still move backwards and not wrap as an unsigned value. Tests should pin down three things. Current before the first MoveNext must equal row 0 minus one stride with y at -1. After each MoveNext every pointer must sit exactly one stride further on. If negative strides are allowed, they need the same checks.